Restoring a database backup from the configuration tool fails when the tool tries to sign the current user back in afterwards. The sign-out before that step clears the stored credentials. After a restore, the same user should be signed in again automatically whenever they still exist in the restored database.

The restore flow saves the user name into currenUserName before calling Clients.RestoreDatabaseAsync, reloads the lists, then calls TryLogoutAsync. After that it checks whether Usernames still contains that name, to decide whether to sign back in. The sign-out empties Clients.Credentials, and the password was never saved, so the sign-in attempt has nothing valid to send and fails. The existing test records that exception as the known failure. My fix is to save the SecurePassword next to the user name before the restore. After TryLogoutAsync I put both back onto Clients.Credentials. The Credentials type only has a setter for SecurePassword, so it needs a getter that returns the existing _password.

I restore the credentials directly after the sign-out, before the canLogin check, so the existing check on Usernames still decides whether a login is attempted. I need to confirm that clearing credentials on sign-out does not dispose the SecureString I keep, or the reference would be useless. The test should assert that the restore completes without an exception and that Clients.IsAuthenticated is true with UserName "admin". It should also confirm that the user created after the backup is gone once the background list refresh has run.